The two cutscene skip buttons in the scene setup are built by hand, each in its own way. The Cheaters Club one is a bare sprite with a collider and button, has no translated "Misc:Skip" label, and gets its click handler hooked up much later, far from where it is created. The in-game cutscene one repeats the same label and click wiring inline. Both should be built the same way our other labelled, clickable buttons are, show the translated skip text, and call IngameCutsceneManager.SkipCutScene when clicked.

Right now the Cheaters Club scene creates "SkipCutscene" as a child of the UI root with UISprite, BoxCollider and UIButton. It deactivates it and only later, among the manager links, adds an EventDelegate to the IngameCutsceneManager on the cutscenes object. The in-game cutscene scene builds "Skip" with UILabel, UILabelTranslatorScript, BoxCollider and UIButton, sets the text to "Misc:Skip" and adds the same kind of delegate. The construction and wiring is duplicated, and the Cheaters Club button differs for no clear reason.

Because no other file changes, I'm relying on the existing Button helper. It takes the parent, a name, the label key, the target object and a "Component.Method" string, and is used elsewhere in these scene builders. I'll call it in both places and drop the manual onClick.Add lines. For Cheaters Club I still keep the returned object so I can SetActive(false) as before. In the cutscene scene the return value isn't needed. One thing to check is that cutscenes is assigned before the skip button is created in the Cheaters Club setup, since the wiring now happens at creation rather than at the end. The object is already passed there, so it should be. Another is what components Button actually adds. The Cheaters Club skip used to carry a UISprite, and it will probably now be a label-based button instead. I'll want to confirm that nothing, such as CheatersClubManager or the render manager, looks up a UISprite on it.

A test should build each scene and check three things. The skip object exists under the UI root with the expected name. Its label text is "Misc:Skip". Its UIButton onClick invokes SkipCutScene on the IngameCutsceneManager instance. It should also check that the Cheaters Club skip button starts inactive.